Several rule-action and help-desk service files have `using` directives that nothing in them needs, among them notification DTOs, queued-task interfaces and static constant imports. They clutter the headers, add false dependencies between namespaces and make real references harder to see. Each file should import only what it actually uses.

The CMDB rule action file imports `Pelbefen.Domain.DTO.Notifications` and `Pelbefen.QueuedTasksInterfaces.Interfaces`. It also has static imports of `StarredNotificationSubjectConstants` and `RuleActionException`. Nothing in the body appears to use them any more, probably because notification and queued-task logic moved elsewhere. Sibling rule-action and service files carry the same kind of leftovers. I will remove only these directives and keep the namespace declaration and the other imports as they are. The blank lines left between the usings and the namespace are harmless.

The catch is static imports. If any unqualified constant or nested exception type from `StarredNotificationSubjectConstants` or `RuleActionException` is still referenced, dropping the `using static` breaks the build. I need to grep the file body before deleting. Some sibling files need more than deletion: one has to gain `Pelbefen.Domain.Entities.HelpDesk` and one needs an `IssueRelation` alias. The check is that the whole solution compiles, and existing rule-action tests should pass without any change in behaviour.